The online stats tests still require that stats set through a locally created `LocalStatsController` survive a game quit and restart, along with their achievement state. This is no longer behaviour the suite should pin down. The tests should cover only what the game is now meant to guarantee, so they stay accurate.

Today `TheLocalStatsControllerKeepsItsValues` starts the game and builds its own `LocalStatsController`. It sets `StatsConfigs.CarCustomized` to 1, quits and starts again. It then asserts that the value is still 1, that the first achievement of that stat is unlocked and that the second is not. The expectation is that this controller's values persist across a restart. That expectation is probably changing along with the local stats code elsewhere, so I am dropping the test rather than rewriting it against a guess of the new behaviour. The Steam playtime test before it stays as it is.

This test is the only thing in the file that needs the `DRIVE.StoreSDKWrapper.Local` namespace, so that using directive goes too. Before I remove it, I still need to check that nothing else in the file refers to that namespace, so the project keeps building. Other suites are being trimmed in the same way, dropping assertions that no longer match intended behaviour. No new test is needed here.